When a cup is in progress and the player taps a different cup slot, the game does not clearly start that slot's own cup. Tapping the slot of the saved cup should carry on with it, even after a restart. Tapping another slot should give up the saved cup, so that Play starts the chosen cup from its first round. The Team Challenge screen has two problems as well. Its Play button shows before an opponent is picked, and it lists emblems for teams the game otherwise never offers. Both should go, and tests should pin the intended behaviour down.

Today the competition tests open the cups menu through a helper that always unlocks index 8, the cup of 32. The two existing cup tests need exactly that. The new case needs a small cup on a slot other than the first, so the helper should take the index to unlock. Those two tests then call it with 8 and read the same. I'm keeping the doc comment's note that index 8 is the cup of 32, since the tests rely on that mapping.

The cause sits in the slot handling of MenuHudInput. Choosing a tournament slot only records the index in blackboard.selectedTournament. It never asks whether a saved cup belongs to that slot. The league branch now does this: it loads the saved league when none is in memory, deletes it when a different slot is chosen, then records the index. The tournament branch probably needs the same three steps with the cup calls. The load step matters after a restart, because CurrentTournament starts out empty and a same-slot tap must still find the saved cup. I prefer this to dropping the saved cup at Play time. The slot is where the player states the choice, and deleting there keeps Play's "create only if none" logic untouched.

The test should follow the real path. It unlocks index 1, taps Cup 2, taps Play Cup, and wins 1–0. Then it calls Restart() and comes back through the same slot. After that it should see Phase.SemiFinal, which proves the cup was both saved and reloaded. Next it backs out of the Friendly Team Menu, opens the cups again and taps Cup 1, then Play Cup. The result should be selectedTournament 0 and Phase.QuarterFinal, a fresh cup rather than the carried-over semifinal. The edge cases I care about are a same-slot tap with nothing in memory and a switch after a reload.

Team Challenge has a related setup problem. Play Team Challenge is built on the Team Challenge Menu itself, so it can be tapped before any emblem is chosen. I'll move it onto the versus cards of the second menu. The emblem prefab currently loops over every id in teamsIdList. It should keep only those whose team isValid, matching the game's own team choices. Here I'll assert that Play Team Challenge and Emblem SPA are both absent on the first screen, before tapping Emblem RMA. Callers elsewhere that jumped straight to Play now have to tap Emblem RMA first. That covers the start tests, whose theory moves to a params list of buttons, and the player tests.

The Friendly Team Menu is reused by these slots. Reopening Friendly should therefore reverse both emblem transitions back to the team choice. A match test can pin that down: after Next and Back, Team Selector is gone and the emblem selector's Right Button is back.